The movement fragment in the workout screen is hard to read. The difficulty buttons pass bare numbers (1, 2, 3) that only mean "easy", "maybe" and "hard" if you already know the rating scale. The regression path also stores a bare 3 as the difficulty. On top of that, a local variable is named `id` when it is really a movement index, and the reps/seconds label is called `reps_seconds`. Stale "Label1/Entry2"-style comments add noise. I'd like this code to say what it means, so the rating values and names are self-explanatory and can't drift from the model. Behaviour should not change.

Right now OnCreate reads the "MOVEMENT" argument into a local called `id` and passes it to WorkoutActivity.GetMovement. It also holds User.SharedUser in a throwaway `user` local just to call GetUserMovementByPosition with mMovement.positionInWorkout. In OnCreateView, the easy, done and hard buttons call OnDifficultyButtonPressed with literal 1, 2 and 3. Further down, when a regression is applied, mUserMovement.difficulty is set to a literal 3. The reps/seconds TextView is held in `reps_seconds`, and there are placeholder comments like "//Label1", "//Entry1" and "//Label3" that describe nothing.

The core readability problem is the magic numbers. The difficulty scale is defined on the model as UserMovementObj.DifficultyRating, with EASY, MAYBE and HARD. The fragment duplicates that knowledge as integers, so anyone reading it has to know that 2 means MAYBE and 3 means HARD. If the enum values ever moved, these literals would quietly record the wrong rating. I'll cast the enum members to int at each call site and in the regression assignment, so the stored value comes from one definition. I'm not changing the signature of OnDifficultyButtonPressed to take the enum. That would ripple into whatever else uses it and into the int `difficulty` field, and this is meant to be a no-behaviour-change cleanup.

One thing I need to confirm before relying on the casts: EASY, MAYBE and HARD must actually equal 1, 2 and 3. If they don't, this edit changes what gets stored. I'll check the enum definition. The similar pulse-choice fragment elsewhere also passes 0, 1 and 2. Those are a different scale, so I'm leaving its numbers as they are and only renaming its buttons. I shouldn't assume DifficultyRating covers it.

The naming cleanups are mechanical. `id` becomes `movementIndex`, because it is an index passed to GetMovement and not an identifier. `reps_seconds` becomes `repsSecondsLabel` to match the C# style used elsewhere. The `user` local collapses into a direct User.SharedUser call. The empty label/entry comments go. The comments that explain real behaviour stay: the one saying Arguments must exist, the one saying the lookup is by position rather than name, the zero-weight note, and the reps-versus-seconds rule. Edge cases are unchanged. Missing Arguments still throws before any view exists. The branch choosing rep_pl or seconds still tests mUserMovement.reps > 0 || mMovement.targetReps > 0.

The same pass covers sibling files with the same kind of noise. In the achievements fragment, `summaryTV` becomes `titleTV`, and an unused `item` local in GetView is dropped. In the pulse fragment, `windedBtn` and `recoveredBtn` become names that match their localization keys. In the progress view, `start` and `end` become `weightStart` and `weightEnd`, and resultCode == -1 becomes (int)Result.Ok. In settings, the anonymous click handler variables get descriptive names. None of these should alter behaviour. I'll still build to catch any rename I miss.

For tests, the main thing to pin down is that pressing easy, done and hard stores the same integer difficulty values as before. The regression path should still leave difficulty as HARD with reps and intervalTimeInCentiseconds zeroed. A quick check that the reps/seconds label text still switches on the same condition would cover the renamed label.